Several lobby screens in the Player's multiplayer flow are unfinished. On the party select, the edit button does nothing; it should open the party formation, and the formation's back should return to the party select. Tapping the quick-match box on the create-room popup neither toggles it nor reaches the popup, so a room made that way is never opened to quick matches. The download shows every player's ready mark before their download finishes. The leave/skip banner's text cannot be found by the download. Players can't edit their party or use quick match from the lobby until this is fixed.

The lobby prefabs are assembled in code as blank objects that carry the components and named children the game looks up. The shared helper `Confirmation` follows the dungeon selection to the quest list, then to the quest confirmation, and returns that confirmation's row. The party select borrows the row's thumb, overlay and slot prefabs from it, and the luck bonus borrows its thumb prefab. The party select's `formationPrefab` is never assigned, so its edit button has nothing to open. The quest confirmation already holds a `formationPrefab`, so the simplest fix is to reuse it rather than build a second formation prefab.

To do that, `Confirmation` has to hand back the `QuestConfirmationScreen` itself, not its row. I'll change its return type. `PartySelect` will then take both the screen's `formationPrefab` and the row from `rowPrefab`, and the luck bonus will step through `rowPrefab` to reach `thumbPrefab`. I could add a second helper that returns only the formation. But one helper that returns the screen keeps a single path through the prefab chain, and both callers are easy to adjust. There may be other callers of `Confirmation`, so I still need to check for them.

On the create-room popup, `checkQuickMatch` comes from `Part<UICheckbox>`. I suspect that gives a bare checkbox with no collider, so UICamera never delivers a press to it. Even if it did, the checkbox has no receiver to notify, so the popup never learns the box changed. I'll build the node with a `BoxCollider` next to the `UICheckbox`. I'll set its `eventReceiver` to the popup's object and its `functionName` to "OnChangeCheckMark", which is presumably how the popup tracks the quick-match choice before it creates the room.

Two smaller fixes ride along. The download row's `readyOk` marker is created active, so every player shows as ready from the start. It should start inactive so the game can turn it on when that player's download is done. The `LeaveBanner` puts its text under a child named "Text", but the download looks for the text root by the name "textRoot". Renaming the child makes that lookup succeed, and `lblText` and `textTween` still hang off `txtRoot` as before.

There are a couple of edge cases. The formation's load is known to log the game's own NullReferenceException from `PartyBaseScreen`'s `LoadCharacters`, since its sort button is never set. A test that opens the formation from the party select has to tolerate exactly that exception and nothing else. The quick-match tap has to reach the checkbox the way UICamera delivers it, as a press down, a press up and then a click. Sending only a click could hide a wiring gap. Separately, the party tests now enter through the Entrance scene, and the parts creator's ability icon template now lives under an inactive child of the creator. That should keep the formation's thumbs working across scenes.

I'll add two tests. The first presses join room, then the party select's `partyEditButton`. It waits for a `PartyFormationScreen`, presses its back, and waits until the formation is gone and the party select is enabled again. It asserts that every exception logged matches the known `LoadCharacters` one. The second opens the create-room popup and taps `checkQuickMatch` with the press, release and click sequence. It then goes through random match, the dungeon row, the quest and the party select's confirm to the matching room. It asserts that `PhotonNetwork.room.customProperties["enableQuickMatch"]` is true and that no exception was logged, then disconnects.